The UI manager is full of bare numbers that only make sense if you already know the codebase. Material types are compared as 0, 1, 2, 3, 4, 5 and 6. The digit-colour table lists raw offsets. The safe-area margin checks compare against 12 and 8, but then fall back to separately named margin values. Readers have to trust trailing comments, and changing a value in one place can silently desync another. Please make these spots use the project's named values. On-screen behaviour should stay exactly the same: icons, digit colours, hidden numbers and margins.

Right now the UI manager mixes literals with named constants for the same concepts. SetLevelUpMaterialNumber and SetMessageMaterialNumber pick an icon index and a default key offset by testing materialType against raw integers. Coin is 0, prayer 1, time 2, orb 3, diamond 4, none 5 and stone 6, and only the comments say which is which. The numberKeyOffsets table is written as 0, 12, 24, 36 and 48, with colour names in comments. The NUMBER_OFFSET_* constants declared just below it already carry those meanings. Callers in other files pass the same literals into these methods, so the mapping exists only in people's heads.

Most of this is a matter of swapping each literal for the constant with the same value. I'll use MaterialManager.TYPE_COIN, TYPE_PRAYER, TYPE_TIME, TYPE_ORB, TYPE_DIAMOND, TYPE_NONE and TYPE_STONE for material types, and the NUMBER_OFFSET_* values in the table. I'm putting the type constants on MaterialManager rather than on UiManager because the material type belongs to the material system; the UI only consumes it. The alternative is an enum. But every caller and signature here works in int, and an enum would force casts through the save/level-up paths for no gain in this pass. So I'm keeping plain ints.

One constraint matters. SetMessageMaterialNumber has a switch on materialType with case labels for time and none. C# case labels need compile-time constants, so the material type values must be declared const, not static readonly. Ordering is not a problem for the static array: it references NUMBER_OFFSET_* consts declared after it, and that works because consts don't depend on field initialization order.

The margin code is the one spot where the swap could change behaviour. marginL, marginR and marginB are checked against 12 and marginT against 8. When they fall short, each is set to MARGIN_L, MARGIN_R, MARGIN_B or MARGIN_T, whose values I still need to check. If those constants equal the old thresholds, comparing against them is a pure cleanup that makes the floor and the fallback one number. If any differs, the current code has an odd gap. For example, a threshold of 12 with a different fallback would let a computed margin between the two values pass unchanged. Moving the comparison onto the constant would then change behaviour on some devices. I'll confirm the values before relying on "no visible change".

Other places need the same treatment so the named values actually replace the literals. That covers the callers that build materialType: the tap-info code choosing stone or prayer/coin, and the level-up paths passing 2 for time. It also covers the red key offset 60 and the "mainicon" + 79 stone icon lookup, which should go through NUMBER_OFFSET_RED and MATERIAL_STONE_INDEX. Each new constant must keep the exact value of the literal it replaces, since these ints probably also appear in data I can't rename. The leftover comment "Time (2) and the none icon (5)" becomes redundant and I may trim it.

A test should pin down the mapping rather than the names. For each material type, both material-number setters must keep selecting the same icon index and default key offset as before: coin with yellow, prayer with purple, diamond with blue, orb with green, stone with white. For time and none, SetMessageMaterialNumber must clear the number, and for time SetLevelUpMaterialNumber must do the same. numberKeyOffsets must still have 14 entries in the same order. For margins, I'd feed safe areas just below and at the thresholds and check the resulting marginL/R/B/T.